The tutorial test teleports the hero to x=26 instead of playing the route. That skips the jump section, and it never checks whether the coins on the way are collected. The test should walk and jump through that stretch as a player would, and confirm the coin total afterwards.

Right now the tutorial test waits three seconds, sets Hero.position straight to (26, 1.5, 0), waits half a second, and then walks to 31.5 to check the AttackWidget. Teleporting skips the part of the tutorial between the start and x=26, which probably includes a gap or ledge that needs a jump and the coins along the way. Nothing on that stretch is exercised. I would rather drive real input. The hero walks to 10.4, the test does "press JumpButton", the hero keeps walking to 31.5, and then the test does "release JumpButton". Holding jump across the walk should carry the hero over whatever is in the way. It also keeps the test robust if the exact takeoff frame shifts.

Once the hero reaches 38.5 and the one-second wait is over, I assert that TotalCoinLabel reads "2". That pins down that the walked route actually picks up the coins, and that the UI reflects it. The existing checks stay as they are: AttackWidget shown at 31.5 and hidden by 38.5, the level still PLAYING, and the key label "0/1". The value 10.4 and the two-coin count depend on the tutorial layout, so if that scene changes, this test is the one to revisit.